In the Advance Setting page handler, the local string that holds the localized page title is called `NowPage`. That is the same name as the global `Parameter.NowPage`, which is set a few lines above it to the fixed English page identifier. Readers easily mix the two up. Rename the local to say what it is, a display title, and match the sibling page handlers that are being tidied the same way. Behaviour must not change.

At present the handler sets `Parameter.NowPage = "Advance Setting"` and then declares a local `string NowPage`. For `iLanguage` 4 through 8 it fills that local with the English, Traditional Chinese, Simplified Chinese, another Chinese wording, or Thai text. It passes the local to `DisplayChange(5, ...)` in both the `ImportMode == 0` and `ImportMode == 1` branches. Any other language code leaves it empty. The shadowing is the whole problem. The global is a page key, probably matched elsewhere, and the local is only user-facing text. Giving them the same name invites someone to write the translated string into `Parameter.NowPage` or to read the wrong one.

I'm renaming the local to `title` rather than something page-specific. The System Setting, Data Log and Group handlers get the same name, so each page reads alike. I'll touch only the declaration, the five assignments and the two `DisplayChange` calls, and leave the strings and branch order exactly as they are. There is no logic change, so a check only needs to confirm that each language code still yields the same title. Codes outside 4 to 8 should still produce an empty title, and `Parameter.NowPage` should still be "Advance Setting".